When an assembly is being resolved, the locator checks the explicit locations, the LocatingAssembly handlers, the configured search directories and the running framework's directory. It never looks beside the assemblies that are already read. A reference that ships next to the assembly that uses it is therefore not found unless someone adds that folder by hand. Resolution should find such neighbouring references without extra configuration.

Today, once the explicit locations and the LocatingAssembly handlers have had their turn, the locator probes `this.directories` and then `GetFrameworkDirectories()`, trying each of the configured extensions in each directory. A dependency usually sits in the same folder as the assembly that references it. If the user has not listed that folder, resolution falls through to the framework directory and fails. The domain already knows where every assembly it has read came from, so it makes sense to probe those locations too. I will put them after the explicit search directories, so user configuration still wins, and before the framework directories, so a local copy is preferred over the framework's.

I will build the list from `this.Domain.Assemblies`. An assembly can have a null `Location`, for example one read from memory, and `Path.GetDirectoryName` can return an empty string, so both need filtering out. I will deduplicate case-insensitively, because many assemblies share a folder and probing each one repeatedly is wasteful. I will materialize the result with `ToList()` so that it is a snapshot. Otherwise the lazy `Concat` would enumerate `Domain.Assemblies` during probing, and that collection might change. I also need to update the class summary so it describes the new search order. A test should read an assembly from a folder, then resolve a reference that exists only in that folder with no search directory configured. A second test should check that an explicit search directory still takes precedence.